The export that writes stick profiles and point coordinates produces numbers using whatever culture the machine is running in. On a machine set to a locale with a comma decimal separator, for example German or French, a web width of 12.5 comes out as "12,5". Coordinates are already joined with commas, so the three values in a point can no longer be told apart, and the consuming tool rejects or misreads the file. The exported numbers must always use a period as the decimal separator, whatever the user's regional settings, so that files are the same on every machine.

The exporter formats every numeric value with ToString("0.###") and passes no format provider. That covers the profile attributes web, l_flange, r_flange, l_lip and r_lip, and the X, Y and Z values in the point formatting helper. Without a provider, .NET uses the current thread culture, so the decimal separator follows the OS locale. The point helper then joins x, y and z with ",". Under a comma-decimal culture, a point such as (12.5, 0, 3.25) becomes "12,5,0,3,25", which cannot be parsed back into three values. The profile attributes are not joined, but they still carry a comma decimal that the reader probably does not expect.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. Setting CultureInfo.CurrentCulture for the whole export is another option, but it changes global state that other code in the host application may depend on, and it is easy to get wrong if an exception skips the restore. Passing the provider explicitly keeps the intent next to each call. The "0.###" format stays the same, so rounding to three decimals and dropping trailing zeros behave as before. In the invariant culture, negative values keep the ASCII minus sign, and no group separators appear because the pattern has none. The shape attribute comes from an enum's ToString and does not depend on culture. I should still grep the rest of the exporter for other numeric ToString or string interpolation calls that write into the XML, since those would have the same problem.

A test should set the thread culture to something like de-DE, export a point and a profile with fractional values, and check for "12.5" rather than "12,5". It should also check that a point gives exactly three comma-separated parts. Finally, it should restore the original culture after the test runs.